In the weekly competition list, each row should show its player's country flag, and the player's own row should show theirs. Today the rows do not keep separate flags: setting one row's flag can change the flag on other rows. Each row needs to keep its own flag, because the country flags are part of what the leaderboard shows.

Right now Setup and SetupMe look up the "flag" child with utiles.findChildByName and then write straight into flag.material.mainTexture. That material probably comes from the row prefab and is shared by every instance. If so, loading flag_DE for one row and flag_AE for another leaves all rows showing whichever texture was set last, and the player's own row is caught by it too. Start already has a fillFlag path for its default flag. The plan is for fillFlag to find the flag texture and give it its own material before anything is assigned. Setup and SetupMe should call fillFlag instead of their bare lookups, so all three entry points prepare the flag the same way. I prefer this to cloning the material inline at each call site.

Start only builds the avatar and flag when no earlier call has set them, so it still will not overwrite what Setup or SetupMe assigned. I will update its comment to say that those methods now prepare the material first. Two paths need to keep working. When SetupMe reads an empty stored Country it falls back to ConfigFile.defaultFlag, and when a row's country is empty its flag texture is left unset. A test should build two rows with different countries, for example DE and AE. It should then check that WeeklyRow0/flag and WeeklyRow1/flag use distinct material instances and that each one keeps its own country's texture.